A paired relay device can't yet be turned into a binary-sensor entity. The paired binary sensor class has no constructor that takes the platform owner and a relay device. That means the platform can't create one with the right module, sensor category, testing flag and relay helper, or dispose of it cleanly. It should be constructible the same way as the other paired entities.

Right now CPLLCSDKPairedBinarySensor has the sdkRelay field, the onApplied callback and a getDevice accessor over relayDevice. It has no constructor that builds it from a CPLLCSDKPlatform and a SOLNOTECRelayDevice, and no dispose hook. The appliance and button-list paired classes are getting full constructors in the same shape, so I'll follow that pattern and not invent another one. The constructor calls base with the owner and device.ID, then sets Device and setDevice, and makes Base and Entity point to itself. It sets _module to SOLNOTECVariables.binarySensor, passes the testing flag to both isTesting and Settings.isTesting, sets UxCategory to DeviceUxCategory.Sensor and marks Settings.isDevice. Last, it creates the common helper as a CPLLCSDKDeviceRelay over Base and getDevice(). That needs the SOLNOTEC.SDK.Definitions using.

For disposal I use a small disposeCommon method assigned to disposeWrapper, as in the appliance class. It calls getCommon()?.Dispose(), so a missing helper is a no-op. setDevice has to populate relayDevice before setCommon reads getDevice(); I still need to confirm that. A test should build the sensor and check the category, the module, and that the testing flag reaches Settings. It should also check that disposing releases the relay helper.